The ribbon designer's hover glyph no longer lines up with the design behavior and overlay classes it talks to. Those classes, along with the status bar pane set and the ribbon elements, now expose clearer, purpose-named members, and the glyph still calls the old ones. It needs to be brought in line so the designer builds and hover feedback works again: item frames, the tab, group and item editing hints with their cursors, the status bar pane placeholders, and overlay highlighting. The hover precedence rules must stay exactly as they are.

Right now the glyph's constructor registers itself with the behavior through a bounds-glyph setter. It resolves each element's frame by asking the behavior for the view element of the item's container. Its hover logic decides which part is under the cursor by calling CanEditLabel, CanEditText and CanEditCheckBox on the item's content element. The siblings I depend on have moved on. The mouse handler resolves hosts through GetHostElement and checks for PopupHost. The behavior exposes IsCursorOverElement, which returns false for an invisible element and otherwise tests the element's bounds from GetElementBounds against the cursor. The ribbon elements expose GetViewElement and GetParent. So this file is out of step, and the fix is to follow the vocabulary the rest of the designer already uses.

The frame lookup in DrawItemFrame and in the group loop becomes a host lookup on the item's own view element, which matches how the group remove bar now finds its PopupHost. For tab and group captions, IsCursorOverElement is exactly the hit test I want, with visibility included, so I use it directly. The three item checks go to the behavior's cursor-over methods for item area, item and target, each taking the item's view element. IsCursorOverItem is declared over a RibbonItemContext, so I still need to look at what GetViewElement returns and whether that argument converts cleanly. I keep the if/else chain in its present order, label then text then check box, because the comment states that order is the priority.

On the status bar side, the pane set's placeholder accessors become left and right pane accessors, and the E2 overlay's right-pane query is renamed to match. The right-pane-hovered flag now goes through SetActivityPending. The behavior already keeps an activityPending field that it sets after refreshing pane state, so the bool I pass should probably feed that quiet-period mechanism. I should confirm that passing false from the overlay branch still clears it the way the old setter did.

For overlays A through D, the placeholder getter splits by kind. B returns the current group, A and D return the current toolbar, and C returns the current QAT. The local that holds the result narrows from RibbonItemContainer to RibbonItem. That assignment still has to fit curHoverItem, and it still feeds curHoverItem.ToString() for the status text, so I need to check that each of these getters returns something assignable to RibbonItem. The test order B, A, C, D stays, as the comment promises.

When the hover changes, the element and kind setters become SetCurrentGroup and SetPendingState. The refresh call differs per overlay: the selection update for A and B, the target update for C and D, and RefreshPaneState for E2, which the behavior itself already calls on its item glyph. Invalidation moves to InvalidateOwner for both the previous and the new item. The rule that the previous item is repainted only when it differs from the current one is unchanged. The null checks on each overlay stay, so a ribbon without a QAT or a status bar without E2 should not throw.

The first test is a clean build of the design assembly. Beyond that, I want to confirm by hand or by test that hovering a tab caption shows the tab-caption hint, and a group caption shows its hint only outside a popup. An item with both a label and a check box should report label editing first, with the IBeam cursor where it was before. Status bar placeholders should report the right hint for left and right. Moving between overlays should remove the old highlight and draw the new one.